Every place in the UI code that opens or registers a page still wraps the page identifier in an explicit (int) cast, for example in BadgeDetailUIPage's Creator and its enchant and badge-list handlers. The identifiers in UIPageIDs, and UIPageID, are meant to be used directly as the integer page IDs that PageID, OpenPage and OpenOverlapPage take. The casts are noise and hide what is being passed. Badge detail should use the identifiers plainly, consistent with the other pages, and open exactly the same pages as before.

Today BadgeDetailUIPage sets PageID to (int)UIPageIDs.PAGE_ID_BADGE_DETAIL in Creator. Its enchant and enchant-change handlers call OpenOverlapPage((int)UIPageIDs.PAGE_ID_BADGE_ENCHANT). Its badge-list paths call OpenPage or OpenOverlapPage with (int)UIPageIDs.PAGE_ID_BADGE_LIST and a JSONObject parameter. The UIPageIDs members are probably already plain integer values, so the casts do nothing except suggest an enum conversion that isn't happening. I'll confirm that against the UIPageIDs definition before touching anything.

The fix is to drop the cast at each use and pass the identifier straight through. I'm not adding an overload of OpenPage that takes the identifier type, because that would keep two ways of doing the same thing. This sweep is project-wide, not local to this file. UIFellowAttrPage, BadgeInfoUIPage, BadgeLogoUIPage, UIEquipInfoPage, UITrainingFellowChangePage and UIBasePage get the same treatment. That includes the UIPageID.ID_PAGE_BADGE_TOTAL_LIST call and the PAGE_ID_ACTIVITY comparison in UIBasePage. The (int) on PAGE_ID.PAGE_ID_NETWORK_WEARNING in that same comparison stays, because PAGE_ID is a different type and still needs the conversion. The JSON payloads, and the choice between overlap and normal opening, stay as they are. The ID, overlap and upgrade_badge fields are passed unchanged.

The risk is purely mechanical. Every removed cast must leave an expression that still resolves to the same integer and still matches the int parameter. A project-wide search for "(int)UIPageIDs" and "(int) UIPageIDs" should come back empty afterward, apart from anything deliberately left. For testing, the project must compile cleanly. Opening badge detail, then enchant, change and upgrade-add, should bring up the same pages with the same parameters as before. Page-ID equality checks, such as the network-warning filter, should behave identically.